The X99 motherboard code has no named way to refer to the graphics performance modes or to the individual fan-control default settings for the CPU and system fan headers. Callers have to pass bare indices, which is error-prone and hard to read. The X99 board support needs symbolic names for the GPU mode choices and for every fan default value, so that code reading or restoring fan defaults and switching GPU modes can name each one clearly.

Near the end of the X99 namespace, the class has a method that returns Class_MSIBIOSDataService.SetValue(). Apart from that, nothing in this part of the class names the GPU performance modes or the fan default fields. I'm adding two nested public enums. GPMODE lists ENHANCE, LiteBalance and Speed. FanDefaultValue first lists the control entries for Fan1, Fan2 and SYSFan1–3. Then, for each of those five headers, it lists the same eight Temp2 fields: Speed, HyStart, HyEnd, FullSpeed, Start, Low, High and Full. Fan2Mode comes last. I'm using enums instead of string keys or loose int constants so that callers get compile-time names. The order also gives each name a stable ordinal, which other code can use as an index.

Because ordinals start at zero and follow declaration order, the order is the contract. Any table or BIOS data array indexed by FanDefaultValue has to match it exactly, so I will check the code that consumes these values. That code probably lives elsewhere and needs updating to use the enum. Fan2Mode sits at the end, away from the other Fan2 entries, so any indexing has to expect it there. A test should pin the ordinals: Fan1Control at 0, each header's block of eight Temp2 fields in sequence, Fan2Mode as the final value, and the three GPMODE values at 0, 1 and 2.